When an agent opens an existing customer and saves without touching the drop-downs for channel, category, payment, price list, customer type or closing day, the saved record can still change. If the stored code is not among the codes the device knows, or is empty, the drop-down shows some other entry, and saving writes that entry's code in place of the original. Values set by head office get silently replaced and go back as modifications. A field the user did not change should keep exactly the code that was read. Only a real choice should change it.

Today the form loads an existing customer into each section, the destination and the invoicing one. For every coded field it calls Seleziona, which looks for the stored code in the matching MyDatabase.LsCodici_* list. It moves the spinner only when it finds a match (pos >= 0). On save, every field is rebuilt from the spinner position alone, through f_decodifica_Can, _Cat, _Pag, _Tcl and _Gio, or for the price list by indexing LsCodici_Lis with a bounds check. Nothing links the saved value back to the value that was read.

That gap is the bug. When the code is not in the list, the spinner keeps whatever it held before, probably its first entry. Save then decodes that position and writes a code the customer never had. A customer with Pagamento 'XX' and Canale 'YY', which do not exist in the tables, would come back with the first payment and channel codes. An empty code has the same problem unless the list happens to contain an empty entry. Because the record is also marked 'M' (or stays 'N'), the wrong value is sent on to head office.

I could extend the lists with a placeholder entry for unknown codes. That would change what the agent sees in the spinners and would touch the decoding helpers, which other screens probably share. I prefer a narrower rule: remember what was read and where the spinner stood right after loading. If the spinner is still at that position at save time, the user did not choose anything, so the original code is written back unchanged. Otherwise the decoded choice is used. Each Sezione already holds its own spinners, so a per-section dictionary keyed by Spinner, holding the position and the trimmed code, fits well. Seleziona needs the section passed in so it can record the entry. A small helper applied around each existing decode expression in the save dictionary keeps those expressions exactly as they are today.

The position is recorded after the optional SetSelection, so it is the position actually shown, whether or not the code matched. I rely on SelectedItemPosition reflecting SetSelection immediately, which it probably does. If the user changes a value and then returns to the original entry, the original code is kept, which is the intended result. The recorded code is trimmed, the same way Seleziona already compares codes. A new customer never passes through the load path, so its dictionary is empty and every field falls back to the decoded choice as before. If a section is read again, its entries are overwritten.

No other part of the save needs to change. Stato handling, coordinates and the text fields stay as they are. I still want to check whether any other screen calls Seleziona with the old signature, since its parameters change.

A test should open an existing customer whose Pagamento and Canale are codes missing from the tables, such as 'XX' and 'YY'. It should save without touching anything and assert that the database still holds those codes. A second case should move one spinner to a different entry, save, and assert that only that field now holds the decoded code of the new choice. A third should check that a customer with empty codes keeps them empty. A new-customer save should still write the decoded values.